In a real-time (PvP) battle, a tower dragged from the build menu onto the map never goes up. The placement check only accepts adventure battles, so every spot is rejected. Players should be able to place buildings in PvP battles the same way they do in adventure battles.

Today CanRTSConstructBuilding returns false unless SimBattleStage.battleRoom exists and its BattleType is ADVENTURE. That means any footprint in an RTS battle fails before the fog, navigability and tower/trap agent checks even run. This is why the build menu's drag cannot land a tower in PvP. The cell checks themselves look battle-agnostic, so they should serve RTS as they are. The smallest fix is to allow eBattleType.RTS next to ADVENTURE in the guard and update the summary. I don't want to drop the guard entirely, because other battle types must still get false.

Other work goes with this. The camera needs per-frame drag handling for a picked building. The tap handler must ignore a finger that is placing one. The simulator's AddBuilding should create a building that arrives on a frame right away, instead of waiting for the map. A test should drag the tower from the menu to a ground point. It should then assert that the building appears at the expected position in the Buildup state.